The chest timer code uses local variable names that say nothing about their purpose: levelIs for the level at which the next chest unlocks, and oldC and oldCAds for the time elapsed since each chest was last claimed. The same min/sec countdown arithmetic appears for both the simple chest and the ads chest, and the names make it hard to tell which timer is which or what each value means. This is part of a wider cleanup of unclear local names across the menu scripts. Chest availability, the countdown numbers and every on-screen text must stay exactly as they are.

In ChestManager the level chest branch sets available[1] to false and builds "Next available \n on level " from manager.level+2, stored in a local called levelIs. Further down, two TimeSpans are computed by subtracting startDateSimple from nowDateSimple and startDateAds from nowDateAds. They are called oldC and oldCAds, yet they hold elapsed time, not anything old. Those spans decide availability through TotalMinutes compared against chestAfterInGameMinutes and adsChestAfterInGameMinutes. In the else branches their Minutes and Seconds feed the "min"/"sec" countdown, using the rollover where sec == 60 becomes min++ and sec = 0. The arithmetic is right. The trouble is that a reader has to trace each name back to its declaration to learn what it means.

I'm keeping this to renames. levelIs becomes nextLevel, and oldC and oldCAds become elapsedSimple and elapsedAds. The new names follow the existing Simple/Ads suffixes on the date fields, so each timer's elapsed value lines up with its own start and now values. The duplicated countdown logic could be pulled into a helper that formats the remaining time. That would be a behaviour-adjacent refactor, though, and the comment example of 3 minutes with 1 min 20 s elapsed giving "1 min 40 s" documents the current formula, so I'm leaving the formula and strings alone. All the names are method locals, so nothing outside the method is affected. Each use has to be updated consistently, including both min/sec blocks and both TotalMinutes checks.

The sibling cleanups in SkillTreeItem, DungeonSelection, QuestClass and QuestMenuManager follow the same pattern: clearer local names, and dropping temporaries that are read only once. None of them should change behaviour. A test should pin the outputs. Given fixed start and now dates, ui.texts[0] and ui.texts[2] should read the same as before, for example "1 min 40 s" for 1:20 elapsed on a 3-minute timer. The available flags should flip at the same TotalMinutes thresholds, and ui.texts[1] should still show level+2.